Toggling the "project points" or "sort polylines" option in the view model rewrites the settings file on every click. These toggles should only update the shared settings object in memory, with no file write as a side effect of the property setter.

Right now both the ProjectPoints and SortPolylines setters assign the value to CADAccessSettings and then call CADAccessSettings.XMLSerialize with SettingsReader.FilePath before raising OnPropertyChanged. So every checkbox change goes straight to disk, and a bound property setter ends up doing file I/O. I want the setters to do only the in-memory update and the change notification. I'll drop the serialize call and leave a short comment saying the setter deliberately doesn't write. I won't replace it with a debounced or deferred write inside the setter, because that still ties persistence to property changes.

Other code may rely on these setters to persist the values, for example a save on close or an explicit save action. I still need to check that such a path exists. Otherwise the two options would quietly stop surviving a restart. A test should set each property and check three things: the shared CADAccessSettings object holds the new value, PropertyChanged fires with the right name, and the file at SettingsReader.FilePath stays unchanged.